When a needs analysis runs with error logging turned off, the stored segments still carry failure messages, such as the one for the landscape that has no index history. Stored segments should keep an empty message unless error logging is on. Separately, a landscape's area requested in its own unit (acres) should come back as its own size.

When LogErrors is off, the analysis loops over this.Segments and sets each ErrorLogMessage to "". It never writes the segments back, so whatever message was stored during the run stays in the database. I plan to call UpdateSegment on each segment inside that loop and add its result to oResult, so a failed write is reported. A test pins this down: a "Silent" analysis over m_pavement for 6 years without LogErrors, where the landscape segment (index 1) must read back with an empty ErrorLogMessage. The existing "Years" test checks the stored messages with only LogNoActivity set. Once messages are cleared and saved, it will probably need LogErrors set as well.

For area, the landscape, street appurtenance and park cases call ConvertandCalculateArea only when sAreaUOM != sUOM. A plain string comparison like that may not be a reliable test for "same unit". I'll call the conversion every time instead and let it decide. A distribution test asking for "Acres" should get exactly 1 for the landscape's acre next year.